On the individual record screen, when a multimedia item is added as a link rather than a copy and then edited, for example to change its title, saving creates a second media record instead of updating the one the link points at. The link's own edit also does not reliably reach the right row. Editing a linked item should change its single existing record and link, as it already does for copied files, without making duplicates.

In the save path of frmMultimedia, stNewFilename is always the multimedia working directory from getMultimediaDirectory joined to newFilename. That fits a copied file. For a link, though, nothing is copied, and newFilename is probably already the full path of the linked file. So the existence check looks in the wrong place. Even when it does take the "already there" branch, the record is looked up with tblMultimediaRecords.sel on the bare name from txtFileName. A linked record is probably stored under its full path, so that lookup returns 0 and a new record is added. That is the duplicate.

My fix is to prefix the directory only when optCopyFile is checked. For a link, the path tested is then the linked file itself. I also look up the record by newFilename, the name that was actually stored, rather than by re-deriving it from the text box. That keeps the lookup consistent for both modes. I could special-case links in a separate branch, but keying everything on the stored name is simpler and leaves copies unaffected. Separately, before tblMultimediaLinks.edit I set objMultimedia.MultimediaLinkID, both when _MultimediaLinkID comes from the sel by record, owner and owner type and when it was already known. Otherwise edit probably targets whatever ID the object carried. frmMultimediaSource and frmFamilyMultimedia have the same pattern and need the same treatment.

A test should add a person's multimedia as a link, edit its title, and check that only one undeleted row remains in tbl_MultimediaRecords. It should also check that the edit form shows the original path.